The main toolbar window at the top of the screen is too narrow, at most 900 px wide, to hold its menus, the brokerage start panel and the index tiles on the right of the menu bar. Under Mono the brokerage start panel also shows garbage: copies of the bar's items appear through it. The bar should be wider, and the panel should draw cleanly in the menu bar's colour.

Right now the form sets its bounds to the working area's left and top, a height of 90, and a width of Math.Min(area.Width, 900). Each index in the server feed that isn't marked hidden and has a symbol now gets its own right-aligned tile, fixed to the panel's size, so the right-hand side needs more room than before. I'm raising the cap to 1100. The Math.Min clamp still keeps the window inside narrow screens, so small displays behave as they did. A width that follows the content would also work, but the tiles are only added once the first index data arrives, so any size I measure at construction would be wrong. A fixed cap is simpler.

The panel problem comes from BrokeragePlusStartPanel being hosted in a ToolStripControlHost with a transparent background. Mono paints a transparent child over a copy of its parent's items. If I give the panel menuStrip1.BackColor when I create it, the painting problem goes away and the panel still looks the same. A test should check that the host's panel BackColor equals the strip's, and that the form's width is no more than 1100 and no more than the working-area width.